Serializing a credit card credit response to XML fails when the response has no request ID, status severity or status message. The serializer dereferences these fields and throws a null reference exception instead of producing the XML. Responses missing these optional values are legitimate, so they should serialize cleanly, with the missing attributes left out. The status code should still always appear. This matters because one incomplete response currently breaks the whole XML output.

Right now `ToXml` unconditionally creates the `requestID`, `statusCode`, `statusSeverity` and `statusMessage` attributes on the parent node and assigns each one `field.ToString()`. When `_requestID`, `_statusSeverity` or `_statusMessage` is null, that call throws, so the whole element fails to serialize. Further down, the method already handles `_creditCardCreditRet` by emitting it only when it is non-null. I'll follow that same pattern and wrap each of those three attribute blocks in a null check, so a missing value simply means no attribute.

`_statusCode` stays as it is and is always written. It is probably a value type, and the status code is the one attribute a response should always carry. I'm choosing to omit the attributes rather than write an empty string, because an empty `statusSeverity` or `requestID` would not mean the same thing as an absent one to whoever parses the output. If `_requestID` is a value type, comparing it with null is harmless, though I should check its declared type. Other generated response classes probably have the same flaw and are worth looking at separately. A test should serialize an instance with those three fields null and confirm that no exception is thrown, that the three attributes are absent, and that `statusCode` is present. A second test should confirm that fully populated fields still produce all four attributes with their values.